In the drawing and direction code, several local variables have names that don't say what they hold. Animation-frame selectors passed to DrawFrame are called `num`, and the slot counter that decides when a character's head turns is called `ind`. Anyone reading these blocks has to trace the arithmetic to learn that one is a sprite image index and the other is a step in a repeating cycle. I'd like these locals to have descriptive names so the rendering and head-turn logic read clearly. Behaviour, output and timing must stay exactly as they are.

Right now a handful of drawing branches work out which image of a sprite sheet entry to show and pass it to DrawFrame. One case picks image 1 when frame is below 8 or at least 32, otherwise 0. Another maps frames 72 to 95 to images 0 to 5 by dividing by four. The curtain opening uses frame_/2 capped at 3. The closing reverses that with 3 minus the value. A fifth case maps frames 20 to 51 to images capped at 3. Every one of these stores its result in a local called `num`. That name says nothing, and DrawFrame's argument list is already dense with coordinates, an image resource and a layout value.

The comments above these blocks already speak of "image 0", "image 1" and "image 3". So the clearest fix is to call the variable `image`. Then the comment and the code use the same word, and the argument lines up with the `img` resource next to it in the call. I thought about `frameIndex`. But `frame` and `frame_` already mean the animation tick counter in these same scopes, so a name built on "frame" would blur the difference between the tick and the image chosen from it. `image` avoids that clash.

The head-turn logic computes `(frame / 10) % 8`, which gives a value from 0 to 7, and stores it in `ind`. When that value is 0, next_dir switches to the paired direction: 0 with 3, 1 with 2. The comment describes this as one 10-frame slot out of every 80. The value is a position in an eight-step cycle, not an index into anything, so `step` describes it better than `ind`. I'll update the comment so it names the variable the same way. Each of the four direction branches compares against it, and all four comparisons need the new name.

I'm keeping this a pure rename. I'm not folding the repeated capped-division expressions into a helper, even though the opening and closing curtain cases share `frame_ / 2 > 3 ? 3 : frame_ / 2`. Pulling that out would touch the logic, and the aim here is readability with no risk of changing what gets drawn. The same goes for the four near-identical direction branches: collapsing them into a lookup is a separate decision.

Each renamed variable is a local scoped to its own block, so nothing outside the file depends on these names. I do need to check that `image` and `step` don't shadow a field or another local in the enclosing methods. A field named `image` or `step` on the class would be the likeliest clash, and it would still compile but read confusingly. It's also worth checking that no other block in the file still uses `num` or `ind` for the same purpose. If one does, it should be renamed too so the file stays consistent. Edge cases like frame exactly 8, 32, 72 or 96, and frame_ at 6 or above, behave identically because only identifiers change.

A test for this should pin down that behaviour is unchanged. For the curtain, it should check the image chosen at frame_ values 0 through 7, expecting 0, 0, 1, 1, 2, 2, 3, 3, and the reversed sequence for closing. The job-change overlays should give image 0 at frame 72 and image 5 at frame 95, and the second overlay should hold 3 from frame 32 onward. For the head turn, frames 0 to 9 and 80 to 89 should produce the paired direction, and frames 10 to 79 should keep the original.